In the GIML name-translation lookup, the local holding the chosen name is called just `n`. The related GIML code is moving to descriptive Polish variable names. This one should follow, so it is clear that the variable is the value returned to callers. Behaviour must not change.

The method first finds the table pair whose key matches `nazwa` case-insensitively. It keeps the key in a local named `n`. When the index from the language code is 0 or more, it overwrites `n` with `para.Value[indeks]`. It then returns `n.ToLowerInvariant()`. The single letter says nothing about the variable's role. The neighbouring GIML parsing code is getting the same treatment: `locale` becomes `nazwaAtrybutu`, `opisJęzyka` or `nazwaKształtu` depending on what it actually holds. So this method should match.

I'm naming it `wynik`, because the variable always ends up as the return value, whether it holds the Polish key or the translated entry. This is a pure rename of three occurrences inside one method. The lookup, the `indeks >= 0` guard and the lower-casing all stay as they are. Existing tests of the translation should pass unchanged. For -1 they should still get the lower-cased key, and for the other indices the lower-cased table entry.